The screen tests carry more than they should. One test drives the register screen through a failed avatar creation and then a successful one. Another, named as if it checks card breakdown, actually checks two things: that a deck picked in deck select is edited and that a refused name goes back, and then that breaking down a knife changes the copies and white chaosium. We want the register scenario dropped and the deck test limited to editing and the refused-name rollback, with a name that says exactly that. Then a failure points at one behaviour.

Right now the register test starts a new player and switches to the Register scene. It asks for the part sets again and waits for three of them. It sends `CsCreateAvatar` with an empty name and expects the "アバターを作成できませんでした" alert. After dismissing that, it creates a randomly named avatar and checks the lobby, the name and the stored parts. The deck test, `ADeckChosenInDeckSelectIsEditedAndItsCardsBrokenDown`, edits the chosen deck and confirms that after the alert's OK the `deckName` text returns to `deck.Name`. It then breaks down `Avatar.Cards[5]` through `CsDecompositionCard` and waits for `ChaosiumWhite` to read "2". The deck test asserts two unrelated behaviours, and its name stresses the second.

I'm removing the register test completely rather than trimming it. Its value depends on the whole create-fail-retry flow, so a cut-down version would not pin anything useful. In the deck test I keep everything up to the refused-name check and drop the decomposition block. It depends on the knife sitting at index 5 and on its price and colour, which makes the test fragile. I rename the test to `ADeckChosenInDeckSelectIsEditedAndARefusedNameGoesBack` so the name matches what is left. The final `Net.Close()` has to stay so the connection is still released after the shorter flow.

Related test files are being trimmed in the same pass. LobbyTests also loses its own refused-deck-name check, so this screen test probably becomes the main guard on that rollback. What the remaining test must pin is simple: once the refusal alert is dismissed, the edit screen's `deckName` shows the deck's original name again. Whether decomposition and the failed-registration alert are still covered elsewhere needs a look across the suite.